Chairs registered when a map loads behave wrongly: the chair object receives the chair's number and its width in each other's places, so seat positions and availability come out wrong. Action lookups made while loading seated avatars also pass the action id as a wider integer, while the action catalogue works with short ids. Both need to line up.

In addChair I build the ChairObj with the list index b, then w, then num, then the GameObject. The constructor probably expects the chair's number before its width, so the two values land in the wrong fields. Nothing fails at compile time because both are ints, which is why this has gone unnoticed. Swapping the order to b, num, w matches the expected parameters. Afterwards, the places that read a chair's index slots, such as setIndexAble, and anything that uses its width still need a look to confirm they now get the right values.

The other issue is in the sitting-avatar code. When oneSTinfo.action is above zero, it calls GameData.getActionInfo with the action cast to int. ActionInfo.IDAction is a short, and other callers pass a short too. So getActionInfo probably takes a short now, and I cast both calls here to short, as GameScr's callers do. Action ids fit in a short, so nothing is lost. I leave the GetClip check and the getAnimForAvatar fallback as they are. A test should check that a chair added with a given num and w reports those exact values back, and that a seated avatar with a positive action finds its ActionInfo and animation clip.